When the last service of an ambulance event is deleted, the event, now left empty, is supposed to be deleted along with it. Today the empty event is left behind. The deletion should remove the now-empty event whenever the service being deleted is the only thing left in it.

The emptiness check requires DoctorInspections, AmbulanceRecords, EntryAmbulances and EventServices to all have a count of zero. At this point the service being deleted is probably still in EventServices, because its delete runs later as the KERNEL_DELETE step that the event's delete process depends on. So EventServices.Count is at least one, the condition fails, and the event is never deleted. I don't want to write Count == 1, because that assumes the service really is still in the collection. Instead I count the services that are not eventService, using BaseObject.Equals instead of reference equality in case the collection holds a different instance of the same object. Cast<BaseObject>() lets LINQ work on the collection.

A test should delete the only service of an event that has no inspections, records or appointments and check that the event is deleted too. It should also delete one of two services and check that the event stays.